The report code reads scan-profile domain and computer lists through local, unqualified helpers that don't take an explicit working folder or error-log path. Scan-profile lookups should go through the shared computer-browser helpers, handing over the application's folder and suite error log, so every report resolves profiles consistently.

In this part of ReportHelpers the code clears computerlist and then calls GetDomainListForScanProfile with the profile name and two ByRef outputs. For each domain it calls GetComputerListForScanProfile, filling objlist and objnetbioslist, and walks objlist for computer names. These unqualified calls rely on helpers that find their own paths. The shared ComputerBrowser.AppHelpers versions probably need the caller to supply the base folder and the log file. So I'll call ComputerBrowser.AppHelpers.GetDomainListForScanProfile and GetComputerListForScanProfile explicitly, passing CurrentPath() and CurrentPath("PelveraNTFSSecurityManagementSuiteErrorLog.Log").

I'm keeping the same argument order and ByRef outputs. That way the Clear-before-lookup behaviour stays the same, and so does the fallback when domainList is Nothing. The sibling report routines use the same pair and the profile-computer save routine uses GetComputerListForScanProfile, so they need the identical qualified calls. A grid form's MergeSelectedRow call moves to the GridViewEnhancer class in the same way. A test should pin down that a profile with known domains yields the same computer list as before. It should also check that a profile with no domains leaves the list empty.